The window-zoom tool test only ever gives the corners by mouse clicks. A user can also type a corner at the "Secondo angolo della finestra:" prompt, and that path has no coverage. The test should check that a typed second corner finishes the command just as a click does.

Today the test enters both corners with Mouse: the first at (-2,-1), the second at (2,-2). After the second click it checks that the label reads "Nessun comando attivo." and that c_tool_inp_lab is no longer Available. The text input for corners is never used here, so a break in parsing a typed "x;y" corner, or in ending the command when Enter is pressed in c_tool_inp_txt, would go unnoticed. I am keeping the first corner as a click and changing only the second corner to typed text, so one run covers a mixed entry. I fill c_tool_inp_txt with "2;-2" and raise OnKeyDown with Keys.Enter through Evento. These are the same coordinates as the old click, so the end state should match.

The asserts that follow check that the corners land within a few pixels of the edges, because picks fall on whole pixels. Those asserts probably still hold. A typed corner is exact rather than snapped to a pixel, and it should fall within that tolerance too. The test should pin three things: the prompt text before typing, the return to "Nessun comando attivo.", and the hidden label after Enter. I should also check that the separator the input parser expects really is ";".